The drop-down button control carries an IsDropButton flag that every form in the designer code sets to true: dept_time, staff_time, dropButton1 and dropButton2 all do. It is plain redundancy, because these controls are always meant to act as drop buttons. The flag clutters the designer code and invites inconsistent settings. The control should always behave as a drop button, and forms should no longer need to, or be able to, toggle it.

In this designer-generated InitializeComponent, each of the four drop buttons (dropButton_dept_time, dropButton_staff_time, dropButton1, dropButton2) gets ContextMenuStrip or DropDownMenuStrip, then IsDropButton = true, Name, UseVisualStyleBackColor and AutoChecked. I am removing the IsDropButton property from the control class itself, so the drop-button behaviour is always on. Once it is gone, these assignments will no longer compile, and they have to be deleted here. The rest of the initialization for these buttons stays as it is. I could keep the property as an obsolete no-op, but that would leave a setting that does nothing and would keep the designer serializing it. Removing it outright is cleaner.

Other forms that use this control probably set IsDropButton too. I still need to search the whole solution, resource files included in case the flag was ever localized, and remove every such assignment. Inside the control, any branch that checks the flag should collapse to the true path. A false value may have been set somewhere. If so, that form's behaviour changes, and I need to check for that case. A test should confirm that a newly constructed drop button shows its drop indicator and opens its menu with no extra configuration, and that the forms still load in the designer.